The field scripts and several logic files carry stale using directives, some probably pointing at namespaces that no longer exist or are no longer needed. This clutters the headers and can break or warn in the build. The files should compile cleanly with only the imports they actually use, and behaviour should stay the same.

This file imports a long list of namespaces, including Logic.Static, several Logic.NPacket namespaces, Swift.Infra.NInput, the item flyweight namespace and the suit property namespace. As far as I can tell, nothing in the body uses them. The one import that matters is Logic.NFeature.GameServer. GameServer is probably a type rather than a namespace, and a plain using directive only accepts a namespace. The body probably calls GameServer members without qualifying them, so I'll turn that import into a using static. That keeps those calls resolving without my touching the code. I'm keeping Logic.NConfig, Logic.NFeature, Logic.NFeature.NProperty, Logic.NTable.NDynamic and the popup-message namespaces.

The same cleanup goes across the sibling field files and the property logic files. In some of them a static import or an alias works better than importing a whole namespace. One catch is that dropping or adding imports can change how a short name resolves. An unqualified Clock elsewhere may now need the full Swift.Infra path, so I'll check each file's usages. The test is simple: the project builds with no missing-type or ambiguity errors, and the runtime behaviour is unchanged.